The test world's tutorial manager can't run a real tutorial today. Its highlighter and NPC dialogue fade in and out through canvas groups, and the test setup doesn't give them one. We need a test that walks the initial tutorial through a quest claim and the level-up popup, and that saved steps reach the server, so these objects must be ready for it.

The setup builds the boot scene's tutorial manager from its prefab with `Prefabs.Create(typeof(QLTutorialManager))` and activates it straight away. Nothing else is done to the object. The highlighter and the dialogue, held in the manager's `_widgetHighlighter` and `_npcDialog` fields, fade through a CanvasGroup. That component is probably looked up rather than added, so a real step that shows them would fail on a missing group.

I'll keep the prefab result in a local variable. I'll read both fields with the existing reflection helper `Get`, cast each to Component, and add a CanvasGroup to its game object. All of this happens before activation, so Awake and OnEnable already see the groups. I'm doing this in setup rather than in the new tutorial test, so any later test that starts a tutorial inherits it. The guard on `QLTutorialManager.Instance == null` stays as it is.

The new test will start the initial tutorial on the quests screen and claim quest 701. It then opens the level-up popup. It should check that both the collect request and the settutorialstep request carry step 41. To reuse the quests layout, that other test class has to make `QuestsLayout` internal.